When a serial device sends several CR-terminated lines close together, the serial plugin publishes only the first one as a "serial-data" event. The remaining lines sit unread until later data arrives, or they are never published at all. Every complete line should become its own event, in the order it was received. Otherwise readings such as weights are delayed or lost.

The DataReceived handler calls `_port.ReadLine()` once, trims the result, skips it if empty, logs it and fires `PublishAsync` without awaiting. Then it returns. One DataReceived can stand for a buffer that holds several complete lines. After that single read, the rest stays in the port's buffer. Whether another DataReceived fires for bytes that are already buffered is not something to count on, so lines can stall. The fix is to loop while `_port.BytesToRead > 0` and read, log and publish each line in turn. An empty line then has to `continue` instead of `return`, because returning early would drop the lines after it.

If the buffer ends in a partial line, `ReadLine` waits up to ReadTimeout and then throws TimeoutException. The existing catch already handles that as expected, so the partial line waits for a later event. The barcode plugin has the same single-read shape and needs the same loop. The tests should write two terminated lines in one write and assert two events, in order.